Several types now live in PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals instead of the root BusinessLogic namespace, and unused imports are being trimmed. That leaves this solution-method file with ambiguous or wrongly resolved type names, so it no longer builds cleanly. It needs to compile again with unchanged behaviour.

The file sits in PRIRONOR.DaVinci.BusinessLogic.Methods.Solution and imports many namespaces, among them PRIRONOR.Spectra.BaseFramework and Stateless. IsDosingProcessFailedMessage takes a SystemMessage.SystemMessage. Inside this namespace, the name SystemMessage probably resolves to something other than the BusinessLogic.SystemMessage namespace, given how the surrounding namespaces are now arranged. AsyncCallback probably clashes with System.AsyncCallback. Component is ambiguous between several imported namespaces. The types moved into Methods.Fundamentals make these collisions worse.

I'd rather not rename anything or drop whole using directives, which could break other references in a large file. So I'm adding two using aliases: AsyncCallback points to PRIRONOR.DaVinci.Base.Threading.AsyncCallback, the same alias the lifecycle file uses, and Component points to the SampleChanger Component. I'm also qualifying the parameter as BusinessLogic.SystemMessage.SystemMessage. None of this changes runtime behaviour. The check is a clean build, and existing dosing-failure handling should keep passing, especially the InfoSystemMessageType.DosingProcessFailed detection.